When the local metadata server is unhealthy and hands the primary role to its peer, an error while stopping the local file system services escapes the failover check. It should be logged as a warning instead, so the monitor continues, adjusts reattempts, and keeps watching.

Today the failover check has two paths that give up the primary role. One is when the local server is not ok and the role goes straight to the peer. The other is when the local FSM is still not ok after the power-down delay elapses. Each path calls SetActiveServer(false) and then calls RelinquishRedundancy on the FssMon directly. If that call throws, the exception escapes the method. AdjustReattempts is then skipped, and probably the monitor loop that drives this check is broken too. In the new two-server failover setup, stopping the services can plausibly fail. The peer can still take over, because the active flag is already cleared before the call.

I want one small private helper that wraps RelinquishRedundancy in a try/catch and logs a warning with the exception message. Both call sites will use it. Catching inside each branch would duplicate the code, and putting a catch around the whole method would also swallow unrelated failures. A test should pin down that the primary steps down and the backup becomes primary even when stopping the services fails.